The generated message classes do not build cleanly against the current `Fdef` constructor. Their field-definition calls pass trailing flags by parameter name, but the names differ from class to class (`isArray`/`isMap`, `isInterface`/`isMap`, `readWrite`/`linkOnly`, `fid`). They cannot all match the constructor's real parameter names, so these calls are likely compile errors. In this file that affects `GetAvailabilityGroupsReq` and `SQLAvailabilityDatabase`. Every field definition should compile and keep the same name, type, id and flag values, with `getAllFields` keeping its current order.

Today `getFieldDef` in `GetAvailabilityGroupsReq` switches on `fieldId % 10` and, for 12290873 and 14344408, builds an `Fdef` of type `class_` with `isArray:false, isMap:false`. `SQLAvailabilityDatabase` does the same for DBName, DBId and creationDate, and both classes' `getAllFields` build the same definitions again. The other changed classes name their last two arguments differently. `FastraxForExchProp` uses `isInterface`/`isMap`. Some AppMsg classes use `readWrite`/`linkOnly`, and one passes the id as `fid:`. A named argument in C# binds only if it matches a declared parameter name. So at most one of these spellings can be right, and the rest probably fail to compile. The real names also need a look, because even the `isArray` spelling may be wrong.

I see two ways to fix this. I could find the real parameter names and rewrite every call to use them. Or I could drop the names and pass the values by position. The positional route is safer across so many classes. Every call here already lists its arguments in the constructor's apparent order: name, type, id, then, where present, two bools. Removing the labels keeps each value in the same slot. It also no longer depends on whatever the flags are called.

The risk is order. A named argument can sit out of position, and if any call had relied on that, going positional would silently swap the two bools. In this file both flags are false everywhere, so a swap could not change any value. Other classes pass `readWrite: true, linkOnly: false`, so before I commit I need to check that the first bool really is the first parameter. I also need to confirm that the id argument in the `fid:` calls is the third parameter. The `u` suffix and `class_`/`string_`/`ulong_` types stay exactly as they are. The comment that `getAllFields` follows declaration order (DBId, DBName, creationDate) rather than id order also stays true.

A test should first show that the affected classes compile. Then, for each of 12290873, 14344408, 13666345, 2091577 and 8473389, `getFieldDef` should return the same name, primitive type, id and both flags as before. An unknown id should still fall through to the base. `getAllFields` should append entries in the same order after the base fields. For the classes passing `true`, I would check that the flag lands in the intended slot.